In EngineFacade, the thumbnail dimension constants sit at the very bottom of the class, after all the methods. Readers have to hunt for the fixed thumbnail size. They should be declared with the other class-level declarations at the top, without changing behaviour.

EngineFacade declares THUMBNAIL_WIDTH (160) and THUMBNAIL_HEIGHT (120) as private constants at the end of the class body. The handler invocation that passes them to MediaInfo.GetThumbnail comes before them, so anyone reading top-down meets the names before their definitions. C# does not care about member order, so this is purely a readability problem. The fix is to move both constants to the top of the class, just before the event documentation, and keep their names, values and accessibility the same.

I am leaving them as private const and not turning them into configurable properties or constructor parameters. Nothing here asks for a variable size, and widening the API would be scope creep. The compiled output should not change, so no new test is needed.